The branch-task (FenZhiTaskView) window can throw a null reference when it closes, or when a reward is submitted, if no NPC is attached to the conversation. Closing the window and submitting a reward should finish cleanly whether or not an NPC is present, without an exception interrupting them.

Two paths in FenZhiTaskView call SpriteBubbleManager.RemoveBubble(talkNPC.RoleID) without checking talkNPC. One is the close handler, which runs when isSubmitting is false, right after GameGuideModule.Instance.CloseUI(true). The other is the submit path, right after timeSubmit is set to int.MaxValue and mLogic.OnNPCRewardSubmit(idChoose) is called. In both places, a talkNPC that is null throws on reading RoleID. The likely case is the view being opened without an NPC, or the NPC being cleared before close or submit. Where talkNPC gets assigned still needs a look.

I'll guard each call with a talkNPC != null check. When there is no NPC, there is no bubble to remove, so skipping the call is correct. Everything before the guard stays as it is, including CloseUI and OnNPCRewardSubmit. I'm not adding a null check inside RemoveBubble, because the crash happens while reading talkNPC.RoleID, before RemoveBubble is ever called. A test should close the view and submit a reward with talkNPC set to null and expect no exception. It should also confirm the bubble is still removed when an NPC is present.